Register lookups accept one register too many. A block that starts at first and has length entries also matches register first + length, which lies past its end. It should match only its own registers, from first to first + length - 1. Reads at the boundary should not pick up a non-existent entry.

The lookup loops over blocks in a. A block matches when a[0,0] equals the address and a[0,1] <= register <= a[0,2] + a[0,1]. Row 0 holds the block's first register and its count. The upper test is inclusive, so register equal to first + count passes. The code then indexes a[1, register - a[0,1]] at offset count, which is one column past the block's data. The comment even states this: first 0, length 12 accepts 0 to 12. Changing the bound to a strict < gives first..first+count-1. That matches the offset math and avoids adding a separate index check.

The same inclusive test appears twice here, once in the constructor path and once in Update, and both need the fix. The other class has the identical pattern and gets the same correction. There may be further copies elsewhere, which still need a look. If no block matches, the fields keep their earlier or default values, and that behaviour does not change. Tests should pin three cases: register first + count - 1 matches, register first + count falls through, and register first still matches.